The unlock loop in the level-select panel uses a local boolean named only `flag`. That name hides what it tracks: whether the previous level has at least one star. Give it a name that states this, so the unlock condition reads clearly, and keep the unlock behaviour exactly as it is.

For each of the 64 level slots, the loop starts `flag` as true. When `i % 4 != 3`, it reads `LevelStar` for `preLevelIndex` from PlayerPrefs and clears the flag if that star count is 0. A level unlocks only if the flag holds and `totalStarNum` reaches `DataManager.Instance.unlockStarNumList[i]`. The flag means "the prerequisite level is cleared", but that only becomes clear by tracing the code.

I am only renaming the local, to `prevLevelCleared`, in its declaration, its assignment and the unlock `if`. I am not pulling the check out into a helper method, because that would go beyond a rename. The variable is local, so nothing else in the project refers to it. Behaviour stays the same, including the slots where `i % 4 == 3` skip the check. A simple check is enough: the same saved star data should unlock the same levels as before.